The cart test checks only the view model's point total after an item is removed. It never checks what the cart page actually displays. The test should also confirm that the on-screen cart shows the updated total, formatted as the user sees it, so a broken binding or format gets caught.

Right now the test removes "Juego de llaves" through RemoveInCartCommand. It then asserts that ItemsInKart and TotalPointsInKart read (3, 1200). That only proves the Cart model is right. If the kart page's label bindings or number formatting break, the test still passes. I want one assertion against the rendered page itself. I'll take the Label descendants of `kart` on the main thread and require that some label's text contains 1200 formatted with "#,##0".

I'm matching with Contains rather than exact equality. The label probably wraps the number in surrounding text, and the thousands separator depends on culture. Formatting the number the same way the UI does keeps the test culture-independent. Text can be null, so the predicate compares with `== true`. The sibling tests move the same direction: they check the displayed points through formatted numbers instead of fixed message strings.